In the level select scene builder, the vertical distance between stages is a bare literal 3 that appears in two separate places: where each mission slot is positioned, and where the camera pan's upper limit is computed. If someone changes one and not the other, the pan range stops matching the stage layout. The spacing should be defined once and read from there.

When the level select is built, each mission slot is placed at x = place * 2 and y = stage.Key * 3. The pan's MaxVerticalPosition is then set to (stages.Count - 1) * 3 + 1. These two 3s mean the same thing: the pan has to reach the highest stage row, plus a margin of 1. Nothing ties them together, though, so a tweak to the layout could quietly leave the top stage unreachable or let the pan scroll into empty space. I'll add a private const float with a short doc comment to the class and use it in both places. That keeps the intent next to the other static state and doesn't add a configurable field nobody asked for.

The horizontal factor of 2 and the pan margins of -1 and +1 stay as they are. I'm not pulling those out in this change. Because the constant is a float, the max-position expression becomes float arithmetic, which is harmless since MaxVerticalPosition probably takes a float already. No behaviour changes. A check that the top stage's slots lie within the pan bounds would catch any future drift between the two.